Some renderer state in the Word-to-PDF renderer is still read with property syntax: the two measuring graphics surfaces, the shared string format, the PDF graphics surface, the font metric helper and the list-character flag. That state now has to be read through explicit getter methods instead, and every part of the renderer class should agree on one access form so it builds cleanly. Measurement and drawing must not change at all. Text widths, heights and the PDF output must stay exactly as they are, including for small caps, kerned runs, subscript and superscript runs, and mixed East Asian and Latin runs.

The text-measuring code in this part of `WordPdfRenderer` reads its drawing state through property syntax. When `characterFormat.IsKernFont` is set it calls `this.Graphics.MeasureString`. Otherwise it measures width on `this.GraphicsBmp` and takes the height from the first character on `this.Graphics`. When no format is passed it falls back to `this.StringFormt`, and several places build a copy with `new StringFormat(this.StringFormt)`. `DrawPdfString` writes through `this.PDFGraphics`. The other partial files of the class use the same style for `PDFGraphics`, `FontMetric`, `StringFormt` and `IsListCharacter`.

The need is that these members are to be reached through explicit getter methods (`get_Graphics()`, `get_GraphicsBmp()`, `get_StringFormt()`, `get_PDFGraphics()`, `get_FontMetric()`, `get_IsListCharacter()`) and no longer as properties. That probably follows from how `RendererBase` or the class's own declarations expose them, so I still need to check the declaring side to be sure. Every read in every partial file has to move at once, or the class will not compile.

I could add thin property wrappers that forward to the getters, which would leave the call sites alone. I don't want that. It would create two names for the same state on one class, and readers would have to wonder whether they behave differently. A mechanical rewrite of each access is larger but leaves a single, obvious form. I am not adding local caching of the graphics objects either. Each call reads the same state the property did, and caching would be a behavioural change hidden inside a syntax change.

The edge cases are about keeping semantics identical. In the overload that assigns `format = this.StringFormt` directly when the caller passes null, the shared instance is used without a copy. That stays exactly as it is, and I am not turning it into a copy here. The overloads that copy with `new StringFormat(...)` keep copying, so a right-to-left flag set on a run's format still cannot leak into the shared one. Some pairings look odd but must be preserved. Width uses the scaled subscript or superscript font on `GraphicsBmp`, while height uses the unscaled font on `Graphics` with only `text[0]`. The small-caps path replaces only the width. The mixed-script path sums segment widths on whichever surface the kerning flag selects and returns the first character's height. The `text[0]` reads still rely on callers returning early for empty text. The early return in the other file, when `ClipBounds.Width == 0f`, still calls `c_4f0a689()` on the PDF graphics before returning.

Beyond this file, the other partial files of `WordPdfRenderer` need the same treatment: the cell and text-box rotation transforms, the shape translations, the double-border line drawing and the run-drawing code. I will search the whole project for any remaining property-style reads of these six names, including any subclass or helper that touches them. `CurrentTextRange` and `CurrentParagraph` are still read as properties in the run-drawing code. Whether they are meant to move too still needs a look. I will not change them blindly.

A test should pin down that nothing observable moves. For a fixed set of documents it should compare measured sizes from the measuring overloads against current values, covering kerned and non-kerned runs, small caps, subscript and superscript, Arial Unicode MS in bold, soft hyphens, table-of-contents entries with a bidi paragraph style, and mixed East Asian and Latin text. Page-level PDF comparisons of rotated table cells, rotated text boxes and double borders would catch any slip in the PDF graphics calls.